The "Spezial: Cash-flow" tab and the liquidity report (EvdeRa_00037) lack a cash-flow figure from operating activity for "Substrat, Biogas und Energie". Users need the cash-effective revenues, the cash-effective costs and their difference. The figures must come from the pagatorisch fields of both areas' Leistungen and Kosten tabs, and they must also work for entries that are not yet saved.

Before the key figures are computed, the form fills the module DataSet from the GUI via Fill_DataSet_by_GUI. Today it does this for "inventar", "finanzierung" and "ergaenzungsdaten". Then it builds keyfigure_CalculationDetails. The new key figures lorrefen100008, 100009 and 100020 are derived from the Leistungen fields 10xx and the Betriebskosten fields 20xx. If those two tables are not pulled from the GUI, the unsaved typed values never reach the DataSet, and the cash-flow tab would show stale or empty numbers. So I add "leistungen" and "betriebskosten" to the same fill sequence, next to the others, rather than reading text boxes directly. The calculation path stays DataSet-driven and works the same for the report.

The kalkulatorisch boxes (15xx/25xx) and the external heat fields must not leak into the sums. The key figure definitions handle that; the fill only supplies data. A test should type values into pagatorisch and kalkulatorisch boxes without saving, then open the cash-flow tab. It should check that only the pagatorisch values are summed, and that EvdeRa_00037 fills k100008, k100009 and k100020 with the same totals.